Some local names in the support code say the wrong thing. In the strength-parameter repository, the nested instance picked via Support_Btype is a hanging bolt, but its variables are called "hanger". In the seismic placement repository, tuple fields called size texts are really type-selector parameter names. Rename them so the names match their meaning, without changing behaviour.

In the strength-parameter repository, the method resolves the support instance and then calls ResolveSelectedNestedInstanceBySelector with HangingBoltTypeSelectorParameterName. The comment already says the result is the nested hanging-bolt instance. Yet the locals are hangerInstance and hangerSymbol, even though the method goes on to build a HangingBoltEntity from ResolveHangingBoltSpecByRevitTypeName. "Hanger" could easily be read as the whole hanger support, so I rename the locals to hangingBoltInstance and hangingBoltSymbol. The null check on Symbol, the Japanese exception message and the spec lookup by the symbol's Name all stay exactly as they are.

The same kind of naming problem sits in SeismicSupportPlacementRepository. The first two strings from _supportPartSymbolRepository.Get are passed on to _supportParentFamilyRepository.Get and ApplyNestedFamilyTypes, but they are named as size texts. I rename them to firstTypeSelectorParameterName and secondTypeSelectorParameterName. The callee signatures probably need a look so the parameter names agree. This is purely a rename, so no new test is needed. Existing tests for the hanging-bolt entity and for placement should still pass unchanged.